The WeiXin client code that relays message and offline events and closes the cloud sync session is hard to follow. The fields behind these relays and the field that holds the active sync object have unclear, meaningless names, so the reader cannot tell which one is the "message sent" listener and which is the "offline" one, or what object is being stopped and cleared. Maintainers want these fields renamed so that each name says what it holds, with behaviour left exactly as it is. Then the close and relay paths can be reviewed and changed with confidence.

Right now each relay method follows the same pattern. TelsaRenMsgSend, TelsaRenMsgSentResult and TelsaRenMsgRecved each check a field with an unclear name, such as jSDXqZLSF7, OmrX3hXUAF or AwPXh0SnV7. If it is null they return, and otherwise they invoke it with the message and uin, plus the status in TelsaRenMsgSentResult. The error path calls MiCloudClose first and then passes e.Error to P2KX0g8SPq, but only if that field is set. MiCloudClose checks TYZX6BAouN. If it is present, it detaches the data handler and onMiCloudErrorHandler, calls StopSynch, and nulls the reference. After that it sets the status whether or not a sync object existed. None of this is wrong. The only need is that nobody can read which field is which.

I want a pure rename and no restructuring. The listener fields become OnTelsaRenWXOffline, OnTelsaRenMsgSent, OnTelsaRenMsgSentResult and OnTelsaRenMsgRecved, matching the methods that raise them. The sync holder becomes m_SynchData, which fits the calls already made on it: RemoveSynchDataSuccessHandler, ErrorHandler and StopSynch. I keep the null checks, the order of detach, stop and clear, and the early returns exactly as they are. That way the rename cannot change the order in which handlers are detached or when the offline error is reported.

The declarations of these fields must change with their uses. The sync field is also referenced in another file: the logout path sets CurrentStatus to 4, stops the sync and clears the field, and its helper calls get readable names in the same pass. Any subscribers that attach to these listeners elsewhere still need a look and must be renamed too, otherwise the build breaks. Tests should pin down the unchanged behaviour. A relay with no listener does nothing, and one with a listener receives the exact arguments. A second MiCloudClose skips the detach block but still sets the status. The offline listener gets the error only after the session is closed.